The summary comments on NCF and the other small helper classes still point to CFV's partial files by number (CFV.6.cs, CFV.7.cs, CFV.11.cs and others). Those numbers say nothing about what each file does. The comments should name the partial files by what they cover, so readers can find the code they describe.

NCF's summary says NCF.J(item) is item.TargetPositionInCm. It says CFV.cs turns the target back by the piece's rotation before the mirror step and sets it again through SetAndMoveTargetPoint, and that CFV.6.cs, CFV.7.cs and CFV.11.cs take its distances to the rotated axes. The CFV partials are now named by their content, so those numbered references break the link from comment to code. The mapping is 6 to KnittingRangeConversion, 7 to GradingPointMoves and 11 to DependentGradingPoints. 8 becomes ShapeUpdate and 5 becomes DirectionAndLineErrors. I keep the same order and wording and change only the file names, so the claims in each comment stay the same.

The same edit applies to every proxy summary that lists CFV partials, including WRE, PGE, HFE, ZBT, OQE, DDT, VDT, SWX, OBT, ZHX, AHX, QLE, SHF and AEE. Plain CFV.cs is not numbered and stays as it is. Any numbered CFV partial names that remain elsewhere still need a search. A simple check, run by hand or as a script, would confirm that each CFV file name in a comment matches a file that exists.